The entity header's style property is called Style, yet it holds only a Guid. That reads like a Style object and invites misuse. The reactor code also writes its xdata with a bare numeric group code. Make these read clearly without changing what gets stored or how styles are resolved.

In this reactor, when an object is tagged with the app's registered name, the xdata is built from TypedValue(1001, TelrarexApp.AppName). The magic 1001 is the extended-data regapp-name group code. Using (int)DxfCode.ExtendedDataRegAppName makes the intent explicit, and the value written stays the same. In the same method, StyleDBManager.Instance.UseStyle(dbo.Database, eh.Style) passes a Guid, but the name suggests a Style. The UseStyle overloads take either a Guid or a Style, so the name is the only thing that tells the reader which overload is meant.

I'm renaming EntityHeader.Style to StyleId in OverrulesHelper. Adding an alias would keep the confusing name around. The compiler will then flag every use, including the used-style and find-entities scans in the style manager, and all of them need the same update. The Guid overload remains the one called, so behaviour should not change. A test should confirm that an entity's header still reports its style Guid and that the xdata still carries the app name under code 1001.